Potions placed in the player's item slots never reach the in-map HUD. The quest map's item buttons are missing or empty, so a picked-up potion can't be drunk from the HUD. The first item button should show whatever the first item slot holds, with its count, and tapping it should use one.

Today the HUD's setup configures the skill slots but not the item slots. In the test harness's built UI root, the skill controller gets only its action UI and no item bar, so there is nothing at ItemUI/BtnItem0 to tap. Picking up a potion already puts it in slot 0 through SkillMediator. I'm mirroring the skill-slot setup: for each of BtnItem0..2, its UseItemButton gets the slot's item ID and icon. I'm also subscribing to OnItemSlotChangedCallback so a later slot change refreshes the buttons. That subscription is removed in OnDestroy, guarded by IsExistInstance so teardown order can't crash. A button that is missing or has no UseItemButton is skipped.

The harness has to build the ItemUI bar, including each button's CDMask and Count label and the potion arrows UISkills looks for. That bar is handed to the controller as _itemUI. The test adds 3 of potion 20000001 via GM command and checks slot 0 holds it. Then it enters the quest map, taps BtnItem0, and asserts both the container count and the Count label read 2.